The age from BirthDay at PlanDay is computed inline, identically, in several print routines. If one copy is changed and the others are not, the printed ages can drift apart. We want one shared age calculation used by all these forms, with the printed results unchanged.

Right now this routine sets age to PlanDay.Year minus BirthDay.Year. It then subtracts one when PlanDay's month is earlier than BirthDay's month, or when the months match and PlanDay's day is earlier. Several other print routines repeat the same test word for word, writing into age or iwork, sometimes through this.personalData. I want a single helper, MyApplication.GetAge(birthDay, planDay), with the birth date first. Every site can call it, and a fix to the rule later happens in one place.

The helper has to keep the month-then-day comparison exactly, so that no printed number changes. Born 20 May 1940 with a plan day of 10 May 2020 must still give 79, and the plan day being the birthday itself must not subtract one. A 29 February birthday should behave as it does now: it is counted as not yet reached on 28 February. The existing comments next to each call still describe the behaviour, so they can stay. A test should pin down the day before, the day of, and the day after a birthday, plus the leap-day case.